The choice that follows the system proxy has no test for how it reads the process-wide default proxy. We need coverage showing that `GetSystemProxy` takes host, port and credentials from that proxy. It should drop a credential that has no password and report no proxy when the address is bypassed. That way a regression in this mapping gets caught.

`ProxyManager.GetSystemProxy` returns an entry of kind `ProxyKind.SystemProxy`. It probably reads `WebRequest.DefaultWebProxy` for a target address and maps the result onto Host, Port, Auth, Account, Password and Domain. I should check that in the implementation before relying on it. Nothing pins that mapping down today, so I'm adding a test only. No production code needs to change unless the test shows a mismatch. The natural seam is the static `WebRequest.DefaultWebProxy`. I'll assign a `WebProxy` with an invalid host, call the method, and restore the old value in a finally block, because it is process-global and other tests would see the change. I'll also call `Setup()` like the neighbouring tests, so that any registry state they depend on is consistent.

The test should cover three cases. With a proxy at port 8080 and a full `NetworkCredential`, I expect the host and port back, Auth true, and user, password and domain copied. A credential with an empty password should give Auth false and null Account and Password, not half-filled auth. A bare `WebProxy()` has no address, so the target is bypassed and I expect a null Host and Port 0. Other tests that touch the default proxy in parallel could interfere, which is probably not an issue within one test class, but worth keeping in mind.